Template caching is unreliable in three ways. When an extension control's input folder already ends in a backslash, the cached file path gets a doubled separator. When a control lists several template files with spaces after the commas, the existence check succeeds but the cache check uses the untrimmed name and misses or misjudges the file. When two template files include each other, checking the include cache recurses without end instead of finishing. Generation should decide correctly whether to regenerate in all three cases.

Each problem is in the file-cache checks. When extension files are cached, the path is built by joining CtrlIFolder and CtrlIFiles with a literal backslash. A folder that already ends in a separator then gives a doubled one, and both the temp-folder path and the "extensionfiles" cache key built from sIFile are wrong. common.ProperFolderName is already used elsewhere in this code for exactly this join, and probably adds the separator only when it is missing. Using it here fixes the path and the key at once, without writing another trailing-slash check.

In the template list loop, the existence check already uses ss.Trim() through sTmpFolder1, but CheckFileCache gets the raw ss. So " b.php" passes the existence test and is then looked up with a leading space. I'll pass the trimmed name. The "Missing" error text still shows the raw name, which is harmless. Other places that split file lists probably need the same trim and are worth a look.

The include recursion is the serious one. A file including itself directly is skipped by the sIncFile != sFile test, and repeats are meant to be stopped by FileCacheList. But the "sID|sIncFile" entry is added only after the recursive CheckFileCache call returns. With A including B and B including A, neither entry exists while the recursion runs, so it never ends. Adding the entry before recursing makes the guard work. The entry was already added whatever iResult turned out to be, so that stays the same.

Tests should cover a folder with a trailing backslash, a comma-plus-space file list, and a two-file include cycle that returns.